Logging in against the TIES portal puts the username and password into the query string of a plain http address. That address ends up in URLs and logs along the way. The credentials should travel in the request body as a normal form submission to an https address. Authentication should otherwise behave exactly as it does today.

Today authenticateTIES builds the tiesquery address over http and appends username and password as query parameters, escaped with Uri.EscapeDataString and with null replaced by an empty string. It then issues a default GET through PointAtServer, with DefaultCredentials and Accept set to text/xml, and reads the XML reply. I will keep the escaping and the null handling, but move both fields into an application/x-www-form-urlencoded body. Because EscapeDataString output is plain ASCII, Encoding.ASCII is enough to encode it, and I can set ContentLength exactly before writing the body to the request stream. The address becomes https with no query string. The response handling stays as it is.

Some things still need a look. PointAtServer may rewrite the host, and I need to confirm it keeps the https scheme. The portal script must accept a POST with form fields. The file needs a System.Text import for Encoding. A test should check that the request is a POST, that the URL carries no credentials, and that a password containing characters such as &, + or = reaches the body correctly encoded.